When the Dimmer effect is in its non-pulse branch, it throws an out-of-range exception once indexCurrent goes past the fixture's beam list. This happens even though the dimmer write itself is already guarded. The effect should skip the lens colour update for a beam that doesn't exist, and it should keep running instead of stopping partway through.

In this branch, Dimmer sets "_Dimmer" on the volumetric material. It then sets it on projecteur.ListeProj[indexCurrent], but only when ListeProj.Count is greater than indexCurrent. The trouble is the next step: reading "_Color" from that same ListeProj entry and passing it to ModifierLentille happens outside the count check. When indexCurrent is equal to or past ListeProj.Count, the list indexer throws. That means ModePulse = false is never reached on that call.

The fix that makes the most sense is to move the color read and the ModifierLentille call inside the existing count check, so both uses of ListeProj[indexCurrent] share one guard. I'm not putting a second, separate check around the color read, because that would only repeat the same condition. The trade-off is that the lens keeps its previous colour when the beam doesn't exist. That seems fine, since there's no beam colour to copy.

A test should drive Dimmer with an indexCurrent that is at least ListeProj.Count. It should check that no exception is thrown and that ModePulse ends up false. It should also check that a valid index still updates both the dimmer and the lens.